Each enemy builds the yellow diamond "ATTACKING" highlight over its head at runtime. It creates a fresh texture and sprite for this. When the enemy is destroyed, its marker GameObject goes with it, but that texture and sprite stay in memory. Over a long session with many enemies spawning and dying, these orphaned assets pile up. The generated marker assets should be freed when the enemy that owns them goes away.

In CreateMarker I make a child GameObject with a SpriteRenderer. I call CreateDiamondTexture to build its texture, then pass that texture to Sprite.Create. The texture is held only in a local and the sprite only on the child renderer, so once the method returns the component keeps no reference of its own to either. Destroying the enemy destroys the marker GameObject and its renderer, but Unity does not free a Texture2D or Sprite made at runtime just because the object using it is gone. Every enemy that shows a highlight therefore leaves one texture and one sprite behind.

The fix is to keep both in fields, assigning them inline where they are created, and to destroy them in OnDestroy on this component. The sprite goes first, then the texture. I could instead read the sprite back through _markerRenderer.sprite and its texture at teardown. But by OnDestroy the child renderer may already be torn down, and the sprite may have been changed elsewhere. Holding my own references is more direct. Each reference gets a null check, because CreateMarker may never have run for an enemy that was never highlighted, and Unity's null also covers assets that were already destroyed. This follows the same approach as the other spots where runtime materials are now cleaned up with their owner, such as enemy shots and the boss's tell markers.

A test should spawn an enemy, trigger its highlight, and capture the marker sprite and its texture. It should then destroy the enemy and assert that both compare equal to null afterward. It should also confirm that destroying an enemy that never made a marker raises no error.